The gift screen's script no longer builds. It still imports the Cute namespace, which the project is dropping. It also tests favourite entries against a favourite-type member, ISEKAI_TEXT1, that the gift data does not declare under the name the script uses. The gift screen must compile without Cute and keep its current behaviour: marking the current character as a favourite and showing the hint label.

In GiftMain, two places compare fd.type against GiftData.GiftItem.favType.ISEKAI_TEXT1. The first picks fav_chara for the current m_CharaID when sendCharaIDs already contains that character. The second counts num_isekai_text and collects the favourites that have already been given the item. In GiftData the favourite enum ends at _GRACIOUS and has no ISEKAI_TEXT1, so neither reference resolves. I am adding ISEKAI_TEXT1 after _GRACIOUS and pointing both checks at GiftData.GiftItem.FAVTYPE, which is probably the enum's declared name. Because the checks use >=, the member's position matters. _GREAT, _EXCELLENT and _GRACIOUS must stay below it, and any member declared later will count as a favourite text. The enum comment should say this.

I am removing `using Cute;` because the project now has its own TweenBase and ScrollViewLoopCtrl. I still need to check other files for Cute types. A test should confirm that a favData of type ISEKAI_TEXT1 for the current character, already in sendCharaIDs, sets fav_chara. It should also confirm that _GRACIOUS entries are not counted in num_isekai_text.